The custom-trigger bonus against ships for the listed units modifies the "abstract ship" bonus fields, not the regular ship bonus. The melee or ranged bonus against ships should go to the plain ship bonus fields, so that units actually deal the intended extra damage to ships.

The loop over UnitList calls TriggerEffect_ModifyProtounit for each unit. isMelee decides whether it sets HandBonusVSAbstractShip or RangedBonusVsAbstractShip, and nVS_SHP is the amount. The intent is a bonus against ships, but the enum members chosen target the abstract-ship variants. Those probably do not line up with the ship bonus the game applies in combat, so the effect has no visible result. Note also the inconsistent casing, "VS" on the hand field and "Vs" on the ranged one. The fix is to switch both branches to HandBonusVsShip and RangedBonusVsShip, keeping the isMelee ternary and the value unchanged.

Other places that use the abstract-ship fields probably need the same fix. I still need to check that the ModifyProtoUnitFields enum has these members and that they map to the right field names in the generated trigger text. A test should confirm that the emitted effect names the ship bonus field for both melee and ranged units, with nVS_SHP as the value.